The generated ParseLong wrapper for ZPeriodicLaborImport returns a short, just like ParseInt. Any parsed long outside the Int16 range therefore can't come back to managed callers correctly. The wrapper should return the script's long result at full Int32 width, and a test should confirm that a value like 100000 comes through intact.

Right now ParseLongFunction.Invoke is typed as short in both overloads. The ref/Field overload builds a Field<short> result, marshals it with PrimitiveToArgument<Int16>, and casts the returned argument back to Int16. The out Nullable<bool> overload just forwards to it. InvokeEventArgs stores _Long as short, converts the return value with Convert.ChangeType to Int16, and exposes an Int16 result property. The doc comment even says results are limited to the Int16 range. The script's long, though, is 32-bit, so the cause is simply the wrong primitive type. I'm switching every one of these spots to int/Int32 together: the result field, the marshalling, both casts, the event-args field, the conversion and the property type. If I leave any of them short, the value would still be truncated or the conversion would throw.

The test goes in the dictionary tests next to the ValidateAccountNumber cases. It hooks InvokeAfterOriginal, sets e.result to 100000, calls the convenience overload with "100000", and asserts the return is 100000. It unhooks in a finally so other tests aren't affected. That value fits in Int32 but is beyond Int16, so it pins down the full width end to end, through event args and return marshalling.